The warning page's constructor stores each image in a local variable, `imagem_aviso` and `imagem_do_botao`, that is assigned once and then read once on the next line. This adds noise to simple setup code. The code should be tidier, with behavior unchanged: the same images on the same controls.

Right now the constructor calls `ImageSource.FromFile` on the path that `IImageService.GetImagePath` returns for "backgroundaviso@2x". It keeps the result in `imagem_aviso` and then assigns it to `_imagem_aviso.Source`. It does the same with "botao" for `_aviso_botao.ImageSource`. Neither local is used anywhere else, so I'll assign the `FromFile` result straight to the property. The order of calls stays the same, so side effects and timing don't change. The same cleanup is going into the Android listener, `TraduzNota`, and `chamaAvaliacao`.

I'm deliberately leaving the `DependencyService.Get<IImageService>()` null case alone. The existing comment already says it fails when no platform registers the service, and inlining neither helps nor hurts that. Caching the service in a local would be a separate change. No test really needs to change. A check that both controls still get their image sources, and that the title, text and help-text assignments still work, would confirm the behavior is the same.